The "by group" option in the sales reports builds its terminal-group filter through several differently named GroupFilterBuilder helpers, and one of them has the opaque name agzf. All reports should use one clearly named helper, so the filter logic is consistent and readable.

When OpcionListar is 'G', this report passes TerminalInicial, TerminalFinal and the "Documentos_Lineas." prefix to GroupFilterBuilder.agzf. If the result trims to "()", it falls back to " (Documentos_Lineas.Terminal = 0) ". Sibling reports do the same thing through FiltroGrupoCajas, ConstruirFiltroGrupos, FiltroGrupos and Filtro_EntreLocales_Gestion. That scatter makes it unclear whether these helpers really behave alike, and agzf says nothing about its purpose.

I'm routing every call site to a single ObtenerFiltroGrupoTerminales with the same three arguments. The table prefix stays caller-supplied, because other reports pass "Documentos_Menus.", "Documentos_Packs." or "dbo.Documentos_Cabecera.". The "()" fallback stays at each call site. I still need to confirm the old helpers produced identical SQL before retiring them, and check that no other callers remain. A test should pin the output for a populated range, for an empty range (the "()" case), and for each prefix.